The test harness and the command-line driver each keep their own copies of the same small input helpers. There is one helper that looks up a live object by name, whether placed or instantiated as "(Clone)". There is a one-frame key press with release, and there is pointer placement on a visible item. MenuTests, ShopTests and the command-line driver repeat these. The copies can drift apart. The shared host class should offer these once, so every caller finds objects and presses keys the same way.

Of these helpers, Host currently has only Click. It finds the last active object named either name or name+"(Clone)" whose GUITexture is present and enabled. It then sets the pointer at the centre of its screen rect, presses, runs a frame, releases and runs another frame. MenuTests has its own Live lookup with the same name rule and a Hover that puts the pointer on a rect centre. Both it and ShopTests have an identical Escape. The driver's "key" case spells out the same press/run/release/run sequence inline.

I'll split Click into a pointer step, Point, which returns false when nothing visible matches, and the press itself. Hover can then reuse the exact lookup Click uses and assert that it succeeded. Hover's old code did not check whether the texture was enabled, and a missing object gave a null dereference instead of a clean assertion. The name and activity test moves into one private predicate. That predicate is shared by Find, which needs no component, and by Point, which does. Key takes any KeyCode, so Escape and the driver's parsed key go through the same path. Each press takes two frames, just as before.

Callers change too. MenuTests uses Find and Point, ShopTests uses Key(KeyCode.Escape), and the driver calls Key. Existing tests should pin the behaviour. Find returns null for the absent PlayBtn and XpBar on the second menu. Hover fails clearly if the item is not visible. Escape still closes the shop and the pop-ups.